The cube-color and side-color collection classes name their loop and temporary variables `task` in the legacy loading code, in `Serialize` and in `Deserialize`, even though each one holds a color record (`CubeColor` or `SideColor`). Anyone reading the code is misled into looking for a job, thread or async task. The variables should carry a name that fits a color entry. File format, loading results and public members must stay exactly as they are.

Right now each collection builds a new `CubeColor` or `SideColor`, fills it and appends it to `vData`. This happens in the loop that reads the older layout (the one that skips five bytes with `br.ReadBytes(5)` and sets `name` plus `color32` or `colors32`) and in `Deserialize`. `Serialize` writes `vData.Count` and then walks the list calling each element's own `Serialize`. Every one of these spots calls its local `task`. The name has nothing to do with what is stored, and in C# it also suggests `System.Threading.Tasks.Task`, which makes the code harder to read. I'll rename it to `entry` in every place in both classes. `entry` is neutral and fits a list element. `color` won't work because the legacy loop already has a local by that name in the `CubeColor` case. `cs` is taken in the `SideColor` case, so a type-specific name would clash or confuse.

This is a pure local rename. No signatures, field names or byte order change, so nothing outside these methods has to change with it. I still need to check that no other local named `entry` already exists in these method scopes, because that would stop the build. A round-trip test should pin the behaviour down. It should serialize a populated list for each type, deserialize it, and compare names and colors. It should also load a sample file in the older layout and check that it gives the same records as before. Both should pass unchanged.